Random section spawning sometimes produces levels that drift to one side. A section that already leans left can be picked as a "mirrored" piece and flipped, which makes it lean right. In another spawn path a flipped section's balance is still counted as if it were not mirrored. Separately, when the pool has no free copy of a named section, such as a second StartPiece, spawning it fails instead of creating a new copy. Left-leaning sections should never be mirrored, every flip should be counted correctly, and named sections should always spawn.

In `Pool`, when `spawnRandomGo` takes the non-deterministic branch, it picks any inactive spawnable section that has `balance < 0f` or is `flippable`. It then activates the section, calls `flip()` and sets `sign = -1` every time. For a section that is already negative this is wrong: it gets mirrored to the opposite side, and its balance is added negated, which pushes the running balance the wrong way. The selection is correct. Only the mirroring should be limited to sections with `balance >= 0f`, so a negative section is used as it is. The activate-before-flip order has to stay, because `Section.OnEnable` resets the scale and the flipped flag. Further down there is a second branch that calls `flip()` but never sets `sign = -1`, so that mirrored section adds its balance un-negated. It needs the same sign handling.

The catch fallback in `spawnSpecificGo` is supposed to instantiate a fresh copy when no pooled one is free. It filters `gosToSpawn` by `!activeSelf` as well as by name. Those are the source objects, and they are probably active, so the filter likely finds nothing and `First()` throws inside the fallback itself. Filtering by name alone is enough, because the new instance is deactivated and added to `instantiatedGos` right after.

Tests should cover three things. Spawning StartPiece twice should leave the second one active, with two `StartPiece(Clone)` entries in the pool. Many random spawns should never return a section whose balance is negative while its `localScale.x` is also negative. Ideally a test would also check that the running balance moves the expected way after a flipped spawn in the second branch.